The goals-driven path in SmartPlotsSystem's block generation is hard to trust or reuse. It subdivides superplots with a clock-based seed, so repeated runs split lots differently. Goal settings reach the orchestrator as loosely typed intent strings. Manual buildings are sized by the solid's surface area instead of a plan footprint, and conduit output does not report how many blocks applied or failed. I want GenerateBlocksAsync callable from outside the class, with repeatable goal results, structured progress, integer level variance, and a warning when built floor area misses a plot's FAR target.

Today, when land-use targets are present, GenerateBlocksAsync reads the preview conduit on the UI thread and turns its closed planar plots into polygon candidates. It then builds the goal through UrbanContext.Instance.ForGoal by adding a series of GoalIntentEntry records: the land-use target, a "from_conduit" mode, an optional target plot count, the villa frontage pattern and minimum lot width, a JSON blob of parsed params, and an allowed-keys string. When villas are present, that string carries "min_lot_width=20" tacked onto its end. Each result is then subdivided with SubdivisionService.SubdivideSuperplotAsync using SplitStrategy.MIN_WIDTH and a seed of (int)DateTime.Now.Ticks, and the plots are baked with BakeGoalPlotsToRhino.

The clock seed is the reason goal runs cannot be repeated, and it also ignores seedOverride. The intent strings are fragile: the allowed-keys string that also holds a value, and the empty cleanParams dictionary, show that the settings are not really typed. I want the goal's plot area, plot count and villa lot width to be set over the system's own parameters while the contexts are gathered on the UI thread, and then put back. Each superplot should then be subdivided by one routine that reads those parameters. Routing the settings through the same parameters that a normal run uses keeps one subdivision code path instead of a second, goals-only configuration. The gather step takes the area in square metres, where the old call passed the area in document units. So the conversion to model units has to happen inside that step, and I need to check it.

The manual-brep collection has a quiet measuring bug. It takes AreaMassProperties of the whole solid, so "FootprintArea" is really the total surface area, and the centroid is a 3D surface centroid. That overstates GSI for every manual building. I'll move the collection into a helper that takes blockUnitScale and measures a plan footprint. The conduit branch also threw away outcomes, so the new apply step should fill applySuccessCount and applyErrorCount and receive the plots and their metrics. Two argument names also change: the block generator's and the plot metrics calculator's scale argument are now called unitScale. The metrics call was passing blockUnitScale as "tolerance", which only made it look like a tolerance.

Making GenerateBlocksAsync public means its signature becomes a contract. Switching progress from IProgress<int> to IProgress<BlockGenerationProgress> and defaultLevelVariance from double to int will break existing callers, so I need to find and update them. PluginMode.Preview becomes PlotOutputMode.Preview. The usings for Newtonsoft.Json, Rhino.FileIO, the adapter schema, surveying services, urban topology and the systems models are no longer needed, and the semantic contracts namespace is added.

I'm adding two helpers. The first gathers manual plots: urban 2d plots that carry a "shape" or "typology_id" param and were not generated by "smart_plots" or "plot_division". It skips any plot already gathered by id, or whose centroid lies within 1 m (scaled) of one already gathered. Open curves and plots whose typology can't be extracted are dropped. The second sums the footprint_area of buildings generated by "smart_plots_blocks" for each plot. For plots with a positive "far" param and a positive area, it warns when the achieved FAR differs from the target by more than 10%. Non-GUID plot ids are skipped.

Tests should pin down the following. Two goal runs with the same seed produce identical lots. The system parameters are unchanged after a goal run, including when the run throws. A box brep's recorded footprint equals its plan area, not its surface area. A manual plot near an existing centroid is not added twice. The FAR warning fires at just over 10% deviation and stays silent within it.